When an item arrives without any labels, the generated INSERT and UPDATE statements break. The placeholder name is placed into the SQL as a bare word, not as a string literal, so the query fails. Items without labels should be saved with the placeholder name "unknow".

Both the insert path and the update path set `name` to the plain text unknow. If `item.labels` has a first entry, they replace it with `ValueConverter.GetValueString(...)`. That helper probably returns the value already quoted for SQL, because the insert template puts `{7}` straight into the VALUES list with no quotes around it. The fallback therefore goes into the statement as a bare identifier. The database reads it as a column name, or rejects the query, so any item with no labels fails to save.

The smallest consistent fix is to quote the default itself as 'unknow', so both branches hand the template the same form. I could wrap the template's placeholder in quotes instead, but then the value from `GetValueString` would be quoted twice. I still need to confirm how `GetValueString` quotes and escapes. A test should insert and update an item with an empty labels list and check that the stored name is unknow.